The scene-building code in Program wraps Unity's component creation in a small generic Add<T>(GameObject) helper. The helper adds nothing: it only forwards to AddComponent<T>, and it reverses the usual reading order, so the component type comes before the object it is attached to. BuildHeatLab mixes the two styles. The labels and the lab root use AddComponent directly, while the child sprites, toggles and buttons go through the helper. The builder should use the standard AddComponent call in one consistent style throughout, and the helper should go away. The scene that gets built must stay exactly the same.

Today Program defines a static Add<T>(GameObject go), constrained to Component, that just returns go.AddComponent<T>(). BuildHeatLab uses it for the IceCube MeshMorpher, the Flame ParticleSystem, the seven UISprite labels on AR01_LanguageController, and the Burner toggle, the Thermometer sprite and the More and Less buttons on AR01mainController. In the same method, labels.AddComponent and go.AddComponent are called directly. So one method reads two ways for the same operation, and the wrapper hides nothing worth hiding.

I will inline every call as new GameObject("Name").AddComponent<T>() and delete the helper. This chains naturally, keeps the object name first, and matches the direct calls already beside it. I could instead route the direct calls through Add<T> for consistency. That would spread a pointless indirection, and readers familiar with Unity expect AddComponent, so removing the helper is the better way to get one style.

Behaviour has to stay identical. Each new GameObject is still created with the same name and gets exactly the same component type. The order of construction within BuildHeatLab does not change, and that order matters. Labels and AR01 are deactivated while they are being wired and reactivated afterwards, so each child component must exist and be assigned before SetActive(true) runs. Inlining keeps every assignment in place. The thermometer fillAmount setting still follows its creation. Before deleting the helper, I should check whether any other method in Program, BuildAudioTest for example, still calls Add<T>. If one does, it needs the same rewrite or the build breaks. A quick search of the project for other callers is worth doing too, though a private static helper in a static class is probably used only here.

No new test is needed, because this is a readability change. The existing tests that build the heat lab should still pass unchanged. They pin down that each named object exists and carries the expected component. Alongside this, the audio tests repeat the count of AudioObj-bearing objects in several places, and folding that into a small shared helper there is the same kind of tidy-up.